The collections report's member-and-neighbourhood lookup still reads member records through the old Ziraat-specific member set. Member cards now live in a shared set, so this report should resolve each collection's member and neighbourhood from there. Otherwise it falls out of step with the rest of the module.

Right now the collection query filters ZiraatIslemler, optionally by ReportGelenZiraatSicil. It left-joins each row to erp.ZiraatSiciller on SicilId, then left-joins ZiraatMahalle on the member's MahalleId. Rows are kept when no neighbourhood name was given or when mh.Adi matches it, and they are ordered by TahsilatTarihi and TahsilatMakbuzNo. The member entity set is being renamed across the project to SicilKartlari, with movements going to SicilKartHareketleri. The ledger, declaration, notice and accrual code all switch over, so this query has to follow or it will point at a set the context probably no longer exposes.

This is a straight swap of the join source. The join stays a left join via DefaultIfEmpty, and the Id, MahalleId and SicilId keys are unchanged, so the filter and ordering keep their meaning. I should still check that SicilKartlari carries MahalleId with the same type, and search for any remaining ZiraatSiciller references. A test should confirm that collections still list per member, that the neighbourhood filter still narrows results, and that a collection with no matching member still appears when the filter is blank.